In the battle result item, the local holding the team-friend lookup for a player is called `_tmp`, which says nothing about what it holds. Give it a descriptive name so the logic deciding whether to show the follow button is easier to read and maintain. Behaviour must not change.

In the branch where the nice button is made active, the code asks `MgrTeam` for a `TeamFriendInfo` by `_info.userId` and stores it in `_tmp`. It then shows `followBtn` only if that result is null and the player controller is not a robot. The name `_tmp` hides that the null check means "this user is not already a team friend", which is the whole reason the follow button appears. Renaming it to `_teamFriend` makes the condition read as intended.

This is a pure rename of a local scoped to this block. I need to update only the declaration and the single use in the condition. The lookup call, the null comparison, the `isRobot == false` test and the activation of `followBtn` all stay as they are. No test is needed beyond confirming the file still compiles. The follow button should still appear only for non-robot players who are not team friends.